The UI test that opens each screen and then returns to the menu closes every screen with the navigator's Pop. The restore-game popup is not closed that way in the game. For that popup, the test should close it the way the game does, so the check that no exceptions follow reflects real play.

The test loop opens each screen, checks that it is the active screen, and for the eggs screen checks the listed egg. It then calls _nav.Pop( screen ), runs 20 frames, and asserts that Engine.Exceptions is empty and the menu is active again. The restore popup, PopupRestoreGameClass, pauses communications ticks while it is open. Other tests now start those ticks, for example with PondScene.KoiSwims(). Popping it straight off the navigator probably skips the popup's own hide path, so the paused ticks are not run again the way the game would run them.

So for that popup I call restore.StartHide(), which is how the game closes it, and keep Pop for every other screen. The same 20 frames and assertions then hold. They check that the ticks can run again without exceptions and that the menu is the active screen once more.